Two of the backup screen tests, the one about the backup folder being saved and shown again and the one about restoring from a combined backup, each carry their own copy of the same registry bookkeeping. Each one remembers the product key's BackupDataPath and BackupDataCount, runs its body, and then puts those values back and deletes the key if the test created it. The two copies match line for line. I want one shared piece of cleanup so the two stay in step. It should behave exactly as now, and new backup tests should be able to reuse it.

Right now two test methods in this class each open with the same lines. They record whether the key under SOFTWARE\TormeLix\EllaFenDesktop plus BraneNo.TaxYear exists in LocalMachine, create or open it, and read BackupDataPath and BackupDataCount. Then they run their assertions in a try. The finally block reopens the key writable and loops over the two name/value tuples, calling SetValue when the saved value was non-null and DeleteValue with throwOnMissingValue false otherwise. It closes the key and deletes the subkey only if it did not exist before. Those fifteen or so lines are copied exactly in both tests. That is the cost: a fix to the restore logic would have to be made twice, and a third backup test would copy it again.

I am pulling this into a private static helper that takes the key path and an Action. The body of each test becomes a lambda. The helper does the capture before calling the action and the restore in its own finally. I keep strKey computed in each test and pass it in, rather than building it inside the helper. The tests already have it as a local, and keeping it visible there makes clear which key is being touched. The value names stay inside the helper, since both tests guard exactly the same two values.

I considered other routes. An IDisposable scope used with a using block would read nicely. So would xUnit's class fixture or constructor/Dispose. But a fixture would wrap every test in the class, most of which never touch the registry, and it would change when the key is created. A disposable type is more ceremony than one method with a delegate. The Action form keeps the try/finally word for word as it is now, so I can move the code as-is with no risk of changing behaviour.

There are edge cases to keep intact. The helper still calls CreateSubKey up front, so the key exists during the test even if it did not before. The finally still reopens with OpenSubKey(strKey, true) rather than reusing the first handle. The first handle is never closed in either path; that is the same as now, and I am not changing it here. If the key was absent at the start, the finally deletes it with DeleteSubKey, which throws if a subkey was created under it; that is unchanged too. Locals the lambdas capture, like strBackup, strRoot, strData and mstrFolder, work fine through closures. Asserts that throw inside the action still propagate after the finally runs, so failures report the same way.

Nothing else in this file has to change. The lambda bodies keep their current indentation because the braces line up where the try braces were, so the assertions inside stay as they are. Other files are changing alongside, for instance the image-loading path that now reads GIFs through the same from-bytes branch that PNGs already used. That work is separate from this test tidy-up and needs nothing from it.

As for testing, the two existing tests are the check. They should pass as before. After a run, the key's BackupDataPath and BackupDataCount should be back to their prior values, or absent if they were absent. The key itself should be gone if it did not exist before. Running either test twice in a row should give the same result, which shows the restore is still complete.